After a gallery product is dropped onto the plan, the action-bar icons do not reset properly. The code still updates the old "select object" and "add emitter" menu items, which no longer match the current draw/edit mode items. The draw and edit icons should instead show that the app is back in draw mode, with edit shown as inactive. This keeps the toolbar in step with the actual mode.

In this file, both gallery-selection paths call into MainActivity._legacybar on the UI thread once a product is chosen. The first path also resets the zoom and then adds the gallery object to the LayerRelativePlanView. Each path dismisses the popover and sets icons on legacybar_action_selectobject and legacybar_action_addemitter, using ic_select and ic_add_icon. The other plan screens now treat the toolbar as two mode items, action_drawmode_mi and action_editmode_mi. In those, the "_off" and "_on" drawables mark which mode is active. These two spots still target the older ids, so the draw/edit pair probably stays out of sync after a placement.

My fix is to point both callbacks at action_drawmode_mi with drawmode_on and action_editmode_mi with editmode_off. That matches what the sibling files do when they reset to draw mode. I want the same pair of calls in both branches rather than a special case in one of them. I should also check that no remaining code still references the old legacybar ids, since those resources may no longer exist. A test should confirm two things after a product is placed through either path: draw shows as on, and edit shows as off.